The MySQL dialect emits SQL that MySQL cannot run. A full join is written as "FULL JOIN", which MySQL rejects. Non-decimal values such as doubles or dates take their text from the current culture and can come out with commas. It should fail clearly instead, and literals should render the same everywhere.

Today `MySqlDialect` maps `JoinType.完全联接` to "FULL JOIN". MySQL has no full outer join, so the generated query only fails later, inside the database, with an unclear syntax error. I'll throw `NotSupportedException` with "MySQL does not support full joins" at generation time so the caller gets a plain message. I'm not emulating it with a LEFT JOIN UNION RIGHT JOIN rewrite, because the dialect only returns a join keyword and has no hook to restructure the query. The existing default arm already throws for unknown join types, so this fits.

In value formatting, decimals already use `CultureInfo.InvariantCulture`, but everything else falls back to `value.ToString()`. Under a comma-decimal culture, doubles would come out wrong. `Convert.ToString(value, CultureInfo.InvariantCulture)` handles any `IConvertible`/`IFormattable` and otherwise behaves like `ToString`. The same fallback exists in the other value formatter and needs the same fix. A test should parse a full-join `DataQuery` through `ISqlQueryParser` and assert the exact exception message.